The method that writes the GPS port settings to the registry uses local names that are hard to read. The key handles are called `Dri` and `CDevKey`, which say little about which registry key each one holds. The sibling XML helper elsewhere in the project has the same problem. We want these locals to have descriptive, conventionally cased names so that whoever maintains the GPS Intermediate Driver configuration can follow it easily. Behaviour must stay exactly the same: the same keys, the same values and the same closing order.

The save routine opens `System\CurrentControlSet\GPS Intermediate Driver` for writing and sets `IsEnabled` to 1. It then opens the `Drivers` subkey into a local called `Dri`, sets `CurrentDriver` to "Control Panel Configured Device", creates that subkey and closes both handles. Next it opens the configured-device key into `CDevKey` and writes `InterfaceType` "COMM", `Commport` in the "COMn:" form, and `Baud`. It then handles the Multiplexer key and its active-device subkey. `CDevKey` is closed only at the very end, after `multiplex`. The names are abbreviated and use PascalCase, which C# normally keeps for types and members rather than locals. A reader has to trace each open call to learn which key a handle refers to.

I'll rename `Dri` to `driversKey` and `CDevKey` to `deviceKey`. These names match the registry subkeys they hold and sit well beside the existing `gkey`, `multiplex` and `activedevice`. I'm leaving those three alone to keep this step small, though `gkey` could get the same treatment later. Every use has to change together: the SetValue calls, the CreateSubKey call, the `driversKey.Close()` call, and the late `deviceKey.Close()` at the end of the method. If one is missed, the code won't compile.

Nothing observable should change. The value names, value contents, key paths and the order of opening and closing all stay as they are. The late close of the device key is kept where it is. A useful check is a test, or a before-and-after registry dump, showing that the same values land under `Drivers` and under `Control Panel Configured Device`. The XML helper gets the same kind of rename, with `fromElement` and `toElement` in place of its two string locals.